CustomTimer fires only once for callers that, like the service's remoting start and the index searcher, turn AutoStart off before calling Set. These callers expect it to keep ticking at whatever NextTime the handler sets. It should rearm after every tick regardless of AutoStart, so those periodic jobs actually repeat.

Today CustomTimer rearms itself in the finally block after TimeReached only when _AutoStart is true. Its callers turn AutoStart off and then call Set, so they get one tick and nothing more. They seem to use AutoStart off to mean "don't start before I call Set", not "fire once". I'm making the rearm unconditional rather than changing the callers. The handler can still steer the schedule through NextTime, and a far-off NextTime effectively parks the timer. The class summary needs rewording to say it never starts before Set, whatever AutoStart says. The other users of the AutoStart property probably still need a look.

The existing test turns AutoStart off from inside the handler to stop the timer. That no longer stops anything, so it has to change. The new test should set AutoStart false before Set, the way the callers do. It should then assert that the handler fires three times, and on the third tick push NextTime an hour out so the timer stops ticking within the test.